The resource-id test in BriteRio.Tests reads every static field's value through reflection twice: once to sort the fields and again to build the id list. The name check then works from the field objects. I want each value read once, with its id and name kept together, so the id and name checks plainly rely on the same sorted data.

For each nested type of Resource, the test runs the class constructor and sorts the public static fields by their boxed int value. It then calls GetValue and casts again to build ids, and later takes names from the same field list. This works, but the value is fetched and cast in two places. A reader has to confirm that the sort key and the ids list really match, and the names list depends on that same ordering. I project each field once into a tuple of Id and Name and sort by Id. ids and names are then both taken from that one list. I considered keeping the FieldInfo in the tuple, but nothing after the sort needs more than the name.

The checks keep their meaning. The empty-kind skip, the type-byte range check and the ordinal name-order check with lowercasing for FileKinds all work as before, on the same order. Two fields with equal ids would still sort the same way, since the key is unchanged. Because behaviour should not change, the existing assertions already cover this. The test should pass on the current resources exactly as it does now.